Token time stamps must be counted from UTC even when the server's local clock is not UTC. Today the integration tests only ever run the API in the test machine's own time zone. That hides any bug where expiry is reckoned from local time, and such a bug would show up on servers west of UTC.

ApiHost starts CentralControlApi.dll as a child process through dotnet, on a fixed port and with a URL built from it. Nothing controls the zone that process sees, so it inherits whatever TZ the test runner has. A test that checks a token's time stamp against UTC therefore can't tell correct UTC handling from local-time handling whenever the runner itself sits at UTC. To catch that, I need a host whose process runs with a known offset from UTC.

The lightest lever is the child process's environment. I'll give the internal constructor an optional timeZone and, when it is non-null, set TZ in ProcessStartInfo.Environment. The default stays null, which leaves existing callers exactly as they are. I'm picking a zone west of UTC, America/Los_Angeles, so that a local-versus-UTC mix-up moves times by several hours rather than by nothing. I'll wrap it in a WestApiHost subclass so tests can take it as a fixture like ApiHost. It reuses port 5123, which probably means the two fixtures must not run at the same time; I still need to check how the test collections are arranged. TZ is honoured on Linux and macOS, but Windows probably ignores it, so these tests may only be meaningful on Unix runners. The tests that use this host should pin down that a freshly issued token's time stamp matches UTC now within a small tolerance and that the token is not treated as already expired or still valid hours too long.